Each UI test file carries its own private helper for finding a named scene object: the menu tests use MenuText, the player tests use Hud, and the combat tests use Shown. They differ on duplicates, inactive objects and missing objects. Tests should look up UI elements by name in one consistent way, so that behaviour is the same everywhere and failures read the same.

In the menu tests, MenuText scans every Text with FindObjectsOfType and calls Single on the name, so it throws on a missing or duplicate name. The player tests' Hud uses First over All<Text>. The combat tests' Shown uses FirstOrDefault, keeps only active objects and returns null text when nothing matches. The map editor tests call a generic Find<T>. Three near-copies with three different rules make the tests harder to trust. I want one generic lookup by object name on Runner, next to Execute and the "click" and "type" commands that already address objects by name. I am choosing that over keeping a helper per file or copying MenuText's strict Single into the others.

I delete MenuText and point the language test's SinglePlayerLabel and QuitLabel lookups at Runner.Find<Text>. The other test files get the same swap. I still need to check the shared lookup's rules against each former caller. The combat tests probably depend on Shown skipping inactive copies of DialogueText. The menu test probably relied on Single to catch duplicate labels. A clear failure on a missing name would help all of them. The existing tests then pin the behaviour: the Portuguese label text, the untranslated "Quit", and the fallback to English must still come out the same.